The view model behind the draft-paused popup has a stuttering name, DraftPausedPausedPopupViewModel, that doesn't match its popup, DraftPausedPopup. This makes it awkward to find and read. It should be named to match the popup consistently wherever it is used, with no change in behaviour.

The popup's constructor takes a DraftPausedPausedPopupViewModel and assigns it as BindingContext. The class itself is declared with that doubled "Paused", and several view models construct it right before pushing the popup through MopupService. The name looks like a typo. It breaks the usual pairing of popup and view model, so I'll rename the class and its constructor to DraftPausedPopupViewModel. I'll also rename the parameter and local variables that copied the stutter, such as draftPausedPausedPopupViewModel.

This is a pure rename, and the compiler catches any missed reference. I'll still search the project for other mentions, for example in XAML, a design-time BindingContext or DI registrations, because string-based references would slip through. The CloseCommand, the Title "Draft Paused", and CloseWhenBackgroundIsClicked = false stay as they are. There's no new behaviour to test; a clean build plus opening the paused popup once confirms the binding still works.